When a level scene starts, the game controller only applies the chosen plane's stats, sets up the rocket count and clears the boss flag. Each level should also set its own kill targets for the two enemy types, fill in the HUD, and start that level's music looping. Without this, missions have no per-level goals, the HUD is empty, and levels play in silence.

Today Start in GameController calls SelectPlane, then SetDataRocket, then sets object_pooling.instance.isActive_Boss to false. Nothing sets the mission's kill targets, fills the HUD or starts music. Each level scene has its own GameController, so the inspector is the natural place for per-level values. I plan to expose two ints, numAirCraft1 and numAirCraft2, as the targets for enemy types 1 and 2, plus an AudioClip musicLevel. I would rather do this than hard-code targets in DataGame or key them off the scene name.

In Start, after SelectPlane, I save the targets through DataGame.instance.save_AircraftMission1 and save_AircraftMission2. Then I call HandleUIGame.instance.load_Default and load_UI so the HUD reads the fresh targets. Last, I call BackgroundSoundHandle.instance.Play(musicLevel, true). The order matters: targets before HUD. These singletons are probably set in Awake, which runs before Start, but I still need to check each one. The scene builders must wire these fields for each level. A test should load a level and check that the HUD shows the targets and that the music loops.